The clipboard script helpers in AgileControl assign their JavaScript into a local variable only to return it on the next line. The same pattern shows up elsewhere in the library. This is noise that makes the helpers harder to read. The generated script text must stay exactly as it is.

Right now setClipStr builds the setClipboard JavaScript by concatenating strings into a local named setClipboard and then returns it. The getClipboard helper does the same with a local named getCliboard, which is also misspelled. Neither local is used for anything else. I can return the concatenated expression directly and drop both locals. The string pieces stay byte-for-byte identical, so the emitted JavaScript does not change, including the null and false fallbacks. The misspelling goes away with the variable.

I am doing the same tidy-up elsewhere. One place drops a redundant (object) cast on Checked before it goes to Common.ParseType. Another assigns Convert.ToString of AgileValue straight to returnValue instead of going through a temporary. Changing the JavaScript itself is out of scope. A test only needs to confirm that both helpers return the same strings as before, for example by comparing them against the current output.